The form leaks unmanaged resources. The Graphics objects it creates to measure combo box text are never released, and neither are the threshold edit dialogs once they close. Over a long session, repeated resizing and editing slowly exhaust GDI handles. Each of these should be released as soon as it is no longer needed.

The two combo sizing methods each create a Graphics g and use it with MeasureString to work out a width. The first sets combo.DropDownWidth and the second, Buildings_SelectedIndexChanged, sets combo.Width. Neither method ever disposes g. The same goes for the EnergyThresholdEditForm instances shown by the create and edit handlers: after the RaiseContinueEvent handler is detached, or after the alarm report and Searching() run, frm is left for the finalizer. A form shown modally is probably not disposed when it closes, so its handles stay alive until garbage collection.

I am adding an explicit Dispose() at the end of each method, after the last use. It is the smallest change and keeps the existing flow as it is. A using block would be the better form, since it also disposes if an exception is thrown, but restructuring these handlers is more than this fix needs. The edge case is that Dispose() must come after the event unsubscribe and after any read of the form's state. A test should confirm that repeated sizing and editing leave the GDI handle count stable.